Alert dialogs built through DialogUtils ignore the isCancelable argument. They can always be dismissed with back or by tapping outside, even when the caller asks for a dialog that must be answered. Likewise, text-prompt dialogs created with the visible-characters check turned off still keep the OK button disabled for blank input. Both dialogs should follow what the caller asked for.

In the two alert-dialog builders, the AlertDialog.Builder is always given SetCancelable(true). The isCancelable parameter is taken in but never used, and a comment even admits that. So a caller who passes false still gets a dismissible dialog. The fix is to pass isCancelable straight through in both places. I won't add any defaulting of my own, because the parameter is already part of each method's contract. The okAction-null comment is unrelated, so I'm leaving it as it is.

The prompt dialog has an else branch for when the visible-characters check is off. That branch does exactly what the check-on path would do: it disables the positive button unless txt.Text.HasVisibleCharacters(), and it re-evaluates on every TextChanged. With the check off, the button should just be enabled, including after edits, and the comment needs to say that. I'm keeping the null check on GetButton.

Tests should cover a few things. Passing false must produce a dialog that back and an outside tap do not dismiss. Passing true must stay dismissible. With the check off, an empty or whitespace-only prompt can be confirmed, and the button stays enabled after typing and clearing text.